The template-creation test drives part of the UI by reaching into components. It pulls TitObjClass and TypeObjClass off child transforms, calls UICamera.Click on their buttons, writes UIInput values directly, and adds manual waits. The rest of the test drives everything by path and command, the way an outside user or agent would.

All of these steps should go through the same path-based clicks and typing commands. Duplicate-named siblings should be picked by their indexed name, and the tree assertion should match that naming. That way the test exercises the real interaction surface instead of private component fields.

The test already has a Click helper that takes a hierarchy path. Partway through, it switches styles. It grabs the titTable transform, picks children by position with GetChild(1) and GetChild(2), and takes upBtn, deleteBtn and changeBtn from their TitObjClass. It calls UICamera.Click on those buttons and calls host.Wait(2) after the first two. For the type entry, it sets the k and v UIInput values through TypeObjClass. To open the new table in TxtMain, it scans children for the last one named btnObj(Clone). None of this is how an external driver would talk to the game, so these steps test less than they seem to.

Duplicate siblings seem to be addressable by an indexed suffix such as titObj(Clone)[2], and the tree output seems to print that suffix too. That is why I expect the "back in TxtMain" check to look for btnObj(Clone)[2] followed by the label 角色. Both points need a quick check in the path resolver. If the index is 1-based over same-named siblings, GetChild(1) becomes [2] and GetChild(2) becomes [3]. That holds only if every row under titTable is a titObj(Clone), which I should confirm. After the up-move, the changeBtn target is still the second row, so [2] again. The last btnObj(Clone) in TxtMain becomes [2], which assumes exactly two such buttons exist at that moment.

I drop the explicit host.Wait(2) calls because Click probably already waits after clicking. I should verify that, since otherwise the delete could race the up-move. For the two inputs I use host.Execute with a "type <path> <value>" command. It has to accept the non-ASCII value 弟子, and typeObj(Clone) has no index because there is exactly one. With the cached tits transform gone, I re-resolve titTable when asserting childCount is 2.

The existing data assertions stay as they are and should still hold: title order is id,name, isKey is set on the first title, isMust on the second, and typeDic["1"] is 弟子. Together with the TEMPNAME check of "roles" and the two rows in msgTable, they pin down that the path-driven steps do exactly what the component calls did.